The client no longer compiles against the updated shared Teldetec.COMMON definitions. Several enum members the code uses were renamed there. Examples are the world and day raid content-limit values, the raid map open types, the "no location" player location, battle room and battle state types, element "none", action power raid and weapon types. The lobby challenge screen and other places still use the old spellings, so the build breaks. The goal is to bring every reference up to date so the client builds again, with the lock labels, raid opening, location switching and notify badges working exactly as before.

The lobby challenge form refers to Teldetec.COMMON enum members by names that the shared definitions no longer carry. It passes eHEROCONTENTLIMIT.WORLD_RAID and DAY_RAID to SetLockedLabelTexts, to User.Instance.HeroContentLimitByType when showing the locked sprites, and again when hiding the notify counts for the world and daily raid menus. When storing raid map IDs it compares raidmapType against RaidMapOpenType.RAID_WORLD and RAID_DAY. Before sending the guild raid open request it calls SwitchUI_PlayerLocation with ePlayerLocation.NONE. Each of these members now has a different name, so the file fails to compile.

This is a rename that follows the common definitions, not a change in behaviour. The content-limit values become WORLDRAID and DAYRAID. The raid map open types become eRaidWorldType and eRaidDayType. The player location becomes Location_None. The other members used here, such as MAZE, PVP, EXPEDITION and RaidMapOpenType.GUILD_RAID, stay as they are, so I leave them alone. The plan is to point every reference at the current names and leave the logic around them untouched.

I could add compatibility aliases, or a small mapping layer that turns the old names into the new ones. But these are enums in a shared namespace, and the aliases would be a second naming scheme that drifts out of date again. Updating the call sites is simpler and keeps one source of truth. I also avoid casting through integers, because that would hide any future mismatch instead of surfacing it at compile time.

The same drift reaches well past this form, and the whole build has to agree. The packet handling uses eBattleRoomType.eBattleRoomType_RAID and eGuildBattleType.NONE. The tutorial battle setup uses eElementType.NONE. The raid info screen uses eActionPower RAID, the RAID room type and element NONE. The depravity temple popup uses eBattleStateType_DepravityTemple and eBattleRoomType_DEPRAVITY_TEMPLE. The battle stage uses the weapon types, WEAPON_SWORD and the rest. The renames also stretch into further files, so I need a full compile to catch every leftover reference. I can't rely on search alone. Spellings such as ELEMENT_NONE, eELEMENT_NONE and None appear in different places for the same concept.

The main thing to check is that each new name means what the old one did. If a value's numeric meaning had shifted, a swapped world and daily raid member would still compile but would lock or unlock the wrong menu. I want to confirm in the common definitions that WORLDRAID and DAYRAID match what WORLD_RAID and DAY_RAID meant. Likewise eRaidWorldType and eRaidDayType should line up with the branches for world and daily raids. In the daily-raid branch, the day-of-week check for 0 or 6 stays the same. I should also confirm that Location_None is the neutral location the lobby expects before the guild raid request goes out.

For verification, the first bar is a clean build. After that, a test should pin down how the lobby behaves. With the world raid or the daily raid content limit active, the matching locked sprite and label should show and that menu's notify count should be hidden. Raid maps of each open type should land in the right dictionary, or the right day bucket for daily raids. Opening the guild raid should reset the player location to the none state and send the guild raid open request.